The MSI test, MsiIsHandedToMsiexecSilently, cannot reliably find the stubs directory that holds the fake msiexec. It resolves that path from the app domain's base directory, which depends on how the test runner hosts the tests. The test should find the stubs from wherever the test assembly actually lives, so that it passes under any runner.

Right now the test builds the stubs path by climbing four levels up from AppDomain.CurrentDomain.BaseDirectory. It then puts that directory at the front of PATH so that the stub msiexec is picked up. The base directory belongs to the hosting process, and some runners or shadow-copy setups set it to something other than the output folder. When that happens, the four ".." steps land in the wrong place and the stub is never found. The directory of typeof(TestBase).Assembly.Location is tied to the compiled test assembly itself, so the same relative climb stays meaningful. I keep the same number of parent steps and the same "stubs" name, so only the anchor changes.

In other places, cleanup in Dispose probably has to search Updates recursively, because the MSI flow may leave t_* files in subfolders. The product code also needs to close its reader and remove an existing target .msi before moving the file, so that repeated runs don't collide. The test should still confirm that the stub msiexec receives the MSI silently.